The example scene can only be built once per process. A second build starts on top of whatever the engine still holds from the first, so old objects and timers leak into the new scene. That blocks automated tests, each of which needs to build its own small level: waves following one another, zombies walking, eating, dying to lawnmowers, armour and chill. Each build should start from a clean world. Tests also need one simple way to see every live zombie on the board, across all rows.

Today `Build` creates a `GameObject`, adds a `Level` with its `Text` alert and wires up the waves, but it never clears the engine first. Each test will probably call `Build` from its constructor and again inside a test such as the wave one. If that happens, objects and running updates from the previous scene would keep ticking in the next `Engine.Run`. I want `Build` to reset the engine before it creates anything. I still need to look at whether `Engine` already has a reset, or whether I add one that clears its object list and clock.

Listing zombies is the other need. `Level.singleton.zombies` is an array of per-row lists, and `Main` walks it with a nested loop. Tests want to assert things like "no zombies left" or "exactly one zombie" across the whole board. So I'll add a static helper on `Program` that flattens the rows with LINQ into a single list. `Main` uses the same helper for its printout, which keeps the demo and the tests reading the board the same way.

While I'm in `Main`, I'll tidy it up. The waves take fresh `Prefab()` calls instead of one shared `basic` reused across both waves, and the flag wave shrinks to a single zombie. The `Engine.Run` call and the alert line get simpler. The final print of `finishedSpawning` goes, because a test will assert that flag after the waves finish. The tests should pin down these behaviours: a new build starts with no zombies, the flag wave shows its alert and then clears it, and zombies leave the board. They should also cover lawnmowers wiping a row once, armour absorbing damage before hp, and chill halving speed from the last chill. Since engine state is global, test parallelisation must be turned off.